In the Scheduler, each task's row has a Manage cell with Run and Delete buttons (View is hidden on a download's row), but clicking them does not reliably act on the task. A user who wants to start a scheduled download right away, or drop it from the list, cannot do so from the grid. Clicking Run on a row should start that task now, and clicking Delete should remove that row. The existing Job 31 behaviour, where a task runs once its time comes and not before, must keep working.

The test for Job 31 currently only forces the window handle with GC.KeepAlive(main.Handle). It then checks that the "Now" download writes AAPL.idx and that the "Later" folder does not exist. That was enough while only the Status Panel was written through Invoke. Running a task from the grid means the download's thread also updates the Scheduler through Invoke, and the Manage cell's buttons have to be really laid out for a click to land on them. So I plan to show the form with main.Show() rather than just create its handle. The Run and Delete handlers in ctlScheduler, and how the Manage cell maps a click position to a button, are in other files and still need a look.

To pin the behaviour down, I can reach grdScheduler on ctlScheduler.GInstance and get the display rectangle of the Manage cell, column 0, on the row showing "Later". I click at an x offset inside that rectangle: Run sits at x 75 and Delete at 27, so I click at 80 and 32, with y at 8. Each click must raise no message box. After Run, Later/AAPL.idx should appear. After Delete, the grid's "Event Name" cells should hold only "Now". The row index has to be looked up again for each click, because running a task may re-sort or refresh the rows.